Changing a member's consumption record so its service item becomes "无" (no item) crashes instead of saving. The change should go through, and the audit text should read "服务项目由 <old> 修改为 无". The temporary-authorization dialog should also release its resources once it closes.

When the service kind differs and the old one isn't 0, I build modifyRecord by calling ServiceKindBLL_.FindServiceKindById for both the old and new ids and reading serviceKindName straight off the results. Choosing "无" sets the new serviceKind to 0, so the lookup probably returns null and the dereference throws before the auth dialog even appears. I'll fetch both kinds into locals and fall back to "无" when either is null. The old id is already guarded by != 0, but I'll guard it too because a stale id could also fail to resolve. I'm keeping the existing condition rather than special-casing 0, since null-checking handles every missing kind.

I'm also adding a Dispose of tempAuth_ right after ShowDialog. It reads IsAllowed afterwards, which is a plain property, so that should still be fine, but I should confirm it isn't backed by a control. The test should reuse one TempAuthForm handler for two modifications. It sets the combo to index 0, then asserts serviceKind is 0 and that an OperRecord contains "服务项目由 推拿 修改为 无".